The albevex port upload sends the weighing time to the platform in a format that does not match the program's normal date format. The platform expects a time like 2024-01-04 08:36:26, the same format the rest of the program uses. Uploads should carry the record's weighing time in that format so the platform can read it. The settings-form test should also check the time that is posted, not only plate, weight, axles and containers.

Today the upload builds its model, sets Time from wi.weighing_time.ToDateTime(), and serializes it with model.ToJson("null"). The comment there only says "null" is passed through to the helper. That argument probably makes the serializer fall back to some default date handling instead of the program's configured date format, so Time reaches the platform in the wrong shape. My fix is to call model.ToJson() with no argument, so the helper applies the program's own date format, and to replace the comment with one giving an example of that format. The other option the code suggests is to pass an explicit format string. I'd rather not, because that would duplicate the program-wide setting and could drift from it. I still need to check that the parameterless ToJson really uses that setting and that dropping "null" changes nothing else in the payload.

In the test PortCustomizerSettingsFormSavesThePlatformItsUploadReaches, I load the record into a local first so its weighing_time can be reused. Then I assert that the posted /weight body also contains "Time":"<record.weighing_time>". This assumes weighing_time's string form matches the serialized format, which is worth checking. The test comment should mention weighing time alongside plate, gross weight and axles.